Turning off the mod's master switch doesn't remove the share-key hint from item tooltips. Inventory items still show the "[左Shift + 左Ctrl] 分享到…" lines even though sharing is off. With the mod off, tooltips should match vanilla. With it on, the hint should behave as it does today.

The tooltip postfix appends the share hint unless the tooltip is appended or crafting, SkipPatch is set, the local player or inventory is missing, or the item isn't in the player's inventory. For the feature it checks only ChatItemLink.Enabled.Value, so SolviZoPlugin.ModEnabled never gates it. The same gap exists in other patches (skip intro, chain mining, harpoon tame, fishing), which are being fixed alongside.

I want one readiness check on ChatItemLink, probably combining ModEnabled with the feature toggle. The tooltip can then ask "is hover sharing live" instead of repeating two config reads. The key-press handler probably needs the same gate, which I still need to check. A test should add Wood to the local inventory and assert the tooltip contains "分享到" only when ModEnabled is true.